Under Mono, the calendar and tasks grids on this form misbehave. If the appointments or tasks list is empty when the grid is bound and rows are later loaded for the chosen day or week, the new rows never show up and the grid stops following its current position. In the tasks grid, the "completed" check box on the first row shows unticked whatever its real value, and committing that row can write the wrong value back. The grids should show every loaded row and the true completed state, and leave row 0 alone, just as they do on .NET.

The constructor binds dataGridViewAppointments and dataGridViewTasks to the DefaultView of masterCalendarDS1.MasterCalendar and messageDS1.Message, sorted by Start_Time and Date. The refill method returns early in one case, then works out the range from dateTimePicker1 and weekRB, fills both tables and ends with AcceptChanges. The grids stay bound the whole time. On Mono a grid bound to a view that was empty lays out none of the rows added later and loses track of its cursor. Rather than depending on how Mono handles list-change events, I'll set both DataSource properties to null once the early return has been passed, and bind them to the same DefaultViews again after AcceptChanges. The grids then bind to lists that are already full. The early-return path never unbinds, so it needs nothing more. I'll also set AllowNew to false on both views. The grids are for viewing and ticking, not for adding rows, and with that set the grid should probably offer no trailing add-row for a column to commit into.

The completed column is a plain DataGridBoolColumn. Mono's version starts out treating row 0 as already being edited. It paints row 0 from an edit state it never loaded, so the box shows unticked, and a commit of row 0 writes that state back. The check box column in the shared type resets the editing row to -1 through reflection, and skips Commit and Abort for rows the list doesn't have. I'll use it for completedColumn, both where the field is declared and where it is created, to match the other forms that are being moved onto it.

A test should run under Mono. It should start with empty tables, pick a day that has appointments and tasks, and check that every row appears and that selection follows the cursor. It should also check that a completed task in row 0 shows ticked, that moving off row 0 without editing leaves its value as it was, and that no blank add-row appears at the bottom of either grid.